Clicking delete on a media item behaves like an upload. Ids such as "filedelete_photo_medium_q5" carry the action's string-value text, but it is read as a plain enum name, so every action falls back to Upload. The action should be read correctly so delete and other actions work.

Today the selection parser splits the id on '_' and, when there are at least three parts, runs Enum.TryParse on the first part. The ids carry the [StringValue] text of a MediaClickOptions member, such as "filedelete" for Remove or "fileupload", not the member name. So TryParse never matches and the action is always forced to Upload. That is why deletes turn into uploads. The summary example also wrongly shows "upload_…" and should show "fileupload_…".

I'll match the first part against each member's GetStringValue(), ignoring case, so it follows the same attribute the ids are built from. This is better than renaming enum members or adding a name lookup table. Members with no StringValue return null and never match. With no match, FirstOrDefault gives default(MediaClickOptions), and not an explicit Upload as before. I need to check which member is zero. The Cast call needs System.Linq. Tests should check that "filedelete_photo_…" gives Remove, that "FILEUPLOAD" gives Upload, and what an unknown action gives.